In the formula-error parsing helpers, the local variable that holds the taxonomy manager is named taxMngsr. The name is hard to read and hard to pronounce, and it doesn't match the naming we want elsewhere in the codebase. Give it a short, readable name in both GetFormulaErrorsForJava and GetFormulaErrors, and keep the naming consistent with the other files being tidied in the same effort. Behaviour must not change at all: the same href lookups and label lookups must run, and the resulting FormulaError lists must be the same for any input file.

Both GetFormulaErrorsForJava and GetFormulaErrors create a TaxonomyManaging instance at the top of the method and store it in a local called taxMngsr. Each method then walks the XML and calls GetHrefById on that instance with a variable's concept identifier (strval or codt). When a non-empty href comes back, it calls GetLabelValue with the standard label role and puts the result into varval.elementLable. The problem is only the name. taxMngsr looks like a typo for "taxonomy manager", so it slows readers down and doesn't fit the rest of the code.

I'm renaming it to txMgr. It is short, its meaning is clear, and it probably matches what the other files in this cleanup use. I considered making the manager a shared static field, since both static methods build their own instance. But that would change lifetime and possibly state or caching behaviour, and this is supposed to be a pure rename. Each method keeps its own local instance.

The local is declared separately in each method, so every use has to be updated within that method. In GetFormulaErrorsForJava that is the declaration plus the GetHrefById and GetLabelValue calls inside the reportvalue branch. In GetFormulaErrors there are two sites that each make both calls: one for codt and one for strval. A missed site would fail to compile, so the compiler catches any omission. I'm not touching the other oddities nearby, such as the lable spelling, the elementLable property, and the null-or-empty check on docid. Fixing them would widen the scope beyond the rename, and elementLable is probably referenced in other places.

Since behaviour stays the same, a test only needs to confirm that both methods return the same FormulaError lists as before for a sample result file. That includes the element labels resolved through the taxonomy manager, the fallback branch taken when no href is found, and an empty list when the path doesn't exist.